When a resource slot's extractor is destroyed, the slot is deactivated and healed so it can be reused. If the slot is switched on again later, it produces no income, so a rebuilt extractor gives nothing. A reactivated slot should resume generating resources.

Today, when the health system reports the extractor destroyed, Update calls gameObject.SetActive(false) and then heals to maxhealth so the slot can be reused. Disabling the object also stops the income coroutine. When something turns the slot back on, nothing restarts that coroutine, because Unity calls Start only once per object. The slot looks alive but earns nothing.

The fix is to rerun the setup work on enable, so I add an OnEnable that calls Start. On the very first enable OnEnable runs before Start, which would set things up twice. I guard on healthSystem being non-null, which probably means Start has already run once, assuming Start is what assigns healthSystem. If it is assigned in the inspector, I still need to check for a double coroutine on first spawn. Start should also be checked for side effects that are not idempotent. A test should destroy the slot, re-enable it, and confirm income resumes at the normal rate, not doubled.